The predefined location data publication should carry each path's latest observation, meaning the row with the newest date. That value is not reliably what gets reported today. The query that loads observations should read fresh values every time and should not track entities it never modifies.

Today `dObsPathList` loads every `D_OBS_PATH_5` row whose `ID_PATH` is in `validIDPath` through the tracked context. It then switches to memory with `AsEnumerable`, groups by `ID_PATH` and keeps the row with the highest `date` in each group. Tracking gains nothing because nothing is saved. Identity resolution could also be harmful. If the entity's configured key does not make each observation row unique (for example, a key on `ID_PATH` alone), the context may hand back one shared instance for several rows, and the "latest" pick could then come from the wrong row. The key configuration needs a look, but that is probably the cause.

Adding `AsNoTracking` before the `Where` makes each row materialize as its own object and skips the tracking overhead. The rest of the query stays as it is. Moving the grouping into SQL is a larger change than needed. A test should seed one path with two observations and check that the newer time and speed are published. It should also seed a path whose newest observation has a NULL speed, to pin down how that case is handled.